In test mode the quoter is logged out, so when "start work" is checked, an already-open session is forgotten and the strategy never starts. Starting work should keep the stored session state when the session request goes unanswered, so strategies still place their order lines.

Today, for each active strategy, checking cbStartWork blanks dicSession(stra.instId) and asks kgiQuoter.getSession. If that returns False it asks once more. The idea is that the answer arrives through kgiQuoter_OnSession, which starts the strategy. In test mode the quoter is logged out, so both requests fail and nothing answers. The entry stays blank, and a CDF session that was open before logout is lost. Typed TMF quotes then never produce orders.

I want to read the current value with TryGetValue before blanking it. I still blank it so a live answer is handled as the session opens. Only when both requests return False do I put the old value back. Clearing only on success would change the live path, so I leave that alone. If the key was missing, Nothing is restored, which is probably harmless, but whether code elsewhere reads Nothing differently from "" still needs a look. The test should cover this path: log in, open the CDF day session, switch to test mode (which logs out), start work, feed a TMF quote, and expect two async buy and two async sell CDF orders.